In the shop, tapping upgrade on an upgradable item or buy on a purchasable item does nothing. The item is only cast to its type and then dropped. An upgrade or purchase should actually go through, play the matching sound, and refresh the preview so the player sees the result.

Right now both shop handlers check `item is ItemUpgradable` or `item is ItemPurchasable`, cast it, and stop there. No upgrade or purchase happens, and the player gets no feedback. The casts are already in place, so the missing step is calling `Upgrade()` or `Purchase()` on the cast item. Both probably return a bool that says whether the action succeeded, for example whether there was enough currency. I only want feedback on success: play `clipUpgrade` or `clipUnlock` through `AudioPlayer.instance.PlaySFX(clip, 1f, false)` and then call `ResetPreview()`. On failure nothing should change.

The audio call is guarded by `AudioPlayer.IsInstanceExists`, the same way other screens do it, so a scene without the singleton doesn't throw. `PlaySFX` already ignores a null clip and muted sound. A test should cover these cases: a successful upgrade plays `clipUpgrade` and resets the preview; a successful purchase plays `clipUnlock` and resets the preview; a failed attempt does neither; and a missing audio player still lets the preview reset.